In the share code, a local variable holding a ShareDirectoryEntry is called "balloonDirEntry", which misleads readers about what it holds. GetMetadata also stores a value in a temporary only to return it straight away. Tidy both so the code reads plainly, without changing behaviour.

Where the shared directories are set up, the code builds a ShareDirectoryEntry from the Accept filter and the directories array, calls GenerateListing on it, and registers it with browseDeviceService under this.Path. The local is named balloonDirEntry. It is unclear what "balloon" refers to, and it does not describe the object, so I am renaming it shareDirectoryEntry to match its type. The local is used in only three places, so the rename touches only those. Construction, listing and registration stay exactly as they are.

In GetMetadata, the result of metadataExtractor.Metadata.Value(key) goes into a local that is returned on the next line. I will return the call's result directly. Both edits are pure refactors, so I am not adding tests. Any existing coverage of directory browsing and metadata lookup should still pass unchanged, and that is what to check.